The scenario test comments, and the comments in the other test classes, begin with short codes like "C2:", "C3:", "C8:", "C10:", "D6, D7:" or "G3:". These codes point to an outside grouping of features that nobody reading the tests can look up, so they tell a reader nothing. The same goes for the class-level summary comments that list features by code. I want the codes gone so each comment reads as plain prose describing the behaviour the test pins down. The wording of each comment should stay as it is otherwise, and no test behaviour should change.

The ScenarioTests class opens with a summary comment that lists its areas by code: C2 scenario lobby and stage entry, C3 stage battle, C8 tutorials, C9 cinematics, C10 scenario dialogs. Most test comments below it also begin with one of those tags, and some carry two, like "D6, D7:". One tag sits in the middle of a test body. It marks the point in the prologue dialog test where play starts and the give-up fails the stage, and it is labelled "C3:". The tags mean nothing inside the test code. They refer to a numbering kept somewhere else, and a reader of a test cannot resolve it.

The cause is simply that the tags rest on a grouping scheme that is not part of the code base. The rest of each comment already describes the behaviour well enough: the lobby tutorial's box and completion steps, the stage enter refusing without a scroll, the star flights to the book count, the credits cinematic. So the fix is to drop the tag and its colon, and capitalise the first word that is left. In the class summary I keep the feature names and drop only the codes, so the summary still says what the class covers.

I could rewrite the comments to cross-reference test names in place of the codes. That would add wording of my own and could drift from what the tests do. I could also move the grouping into xUnit traits. That would change test metadata for a purely textual cleanup, and nothing here needs to filter by area. Stripping the prefixes is the smallest change and keeps every comment's meaning exactly as it was.

There are a few spots to watch. Comments with two codes, like "D6, D7:", have to lose the whole prefix and not just the first code. The "C3:" that sits inside the test body, before StartPlay and GiveUp, has to go too. I also need to check that the letter-digit pairs in the remaining text are not codes. Names like Stage_001 and Stage_004, message numbers like 634 and text 551, and request codes like 10510 and 10504 are real data the tests use. They must stay untouched.

The same tags appear in other test files, and they should get the same treatment so the scheme is gone everywhere. RulesBattleTests has a G3-to-G7 summary and G3/G4/G5 tags. StageTests has a C3 summary and tags in several places: mid-sentence inside a comment, and in combined forms like "C3, D5:", "C3, C2:" and "D12 one clock". For "D12 one clock" I keep "One clock", since it describes the scroll test. I still need to search the whole test project for any leftover tags of the form letter plus digits followed by a colon.

There is nothing new for a test to pin down, because only comments change. What matters is that the project still builds and every existing test passes as before. That confirms no code line was touched by mistake while editing the comments near it.